Sending over the serial link is not reliably serialized with receive handling. A command frame and an acknowledgement can end up interleaved on the port. The send timeout can reset the receive state while a frame is being processed. A fault in the receive loop makes it spin without pause. Record export depends on this link, so command traffic and the protocol state must stay consistent.

Today `SendCommand` takes `lock (this)`, but receive processing locks on `locker`. The two never exclude each other, so a frame written from one thread can interleave with an acknowledgement written from the receive side. The comment already admits this. `SendTimerCallBack` counts down `_sendTimeout` with no lock at all. When the count reaches zero it resets `_waitFor`, `_crc` and `_cmdCounter` and clears `_isDeviceFound` and the status, and all of that can happen in the middle of a receive. The receive loop's bare `catch { }` skips the `Thread.Sleep(1)` that the normal path has, so repeated exceptions spin hot.

I'll use `locker` in both places rather than adding a new lock object. Receive already guards its state with `locker`, so one shared monitor is what actually excludes the paths, and it also stops locking on a publicly reachable instance. Monitors are reentrant, so setting `Status` under the lock is fine on the same thread. Any handler that synchronously marshals to another thread that then calls `SendCommand` still needs a look for deadlock. In the catch I'll sleep the same 1 ms. A test should pin down that fragment requests and their acknowledgements arrive as whole frames during a multi-fragment export.